The Office 365 user import crashes when no organization has Id 1, for example after the root org is deleted or IDs start elsewhere. It should treat the lowest-Id organization as the root. If no organizations exist at all, it should finish quietly with a success status. The success responses also need to set the Success flag, not just the status text, so callers checking the flag see success.

Right now the import path filters `OrganizationTransaction.GetAllOrganizationIds()` for `x.Id == 1`, and the comment above it admits that later code indexes the first element directly. When organization 1 is missing, that list is empty and the import throws. Hard-coding Id 1 is the real fault. The root is just the first organization, so I order by Id and take one. If the result is empty, I return early with a success status, because with no organizations there is nothing to import. I keep it as a one-element list instead of switching to FirstOrDefault because `SyncMicrosoftIndirectResellerO365Users` and the surrounding code already take `rootOrg` as a list.

The "Success" return in this area, along with the one after the reseller sync loop, builds a `StatusDto` with only `Status` set. I set `Success = true` on all of them, including the new early return, so callers that read the boolean don't see false. Tests should cover three cases: no organizations, which gives success and no sync; organizations whose lowest Id isn't 1, which picks that org as root; and every success result carrying `Success == true`.